In this Modbus device class, every read and write routine collects the per-frame error texts from com_Write_read_Data into a variable called x and walks it with a loop variable called a. Those names say nothing about what they hold, and the file has a dozen copies of the same pattern, so the error handling is harder to follow than it should be. Please rename them so it is obvious at a glance that the array and its elements are error messages. Behaviour must not change: the same last non-empty error should be reported, and the same early returns should happen.

Each routine in this class follows one shape. It builds request frames with build_Holding_reg or build_Write_reg, calls com_Write_read_Data with a timeout, and gets back a string array with one entry per frame. A foreach then copies every entry that is neither null nor empty into result, so the last non-empty text wins. Afterwards the code checks result != "" and returns early or decodes rec. The array is called x and the loop element a in almost every copy. In one place near the end the array is x1, probably to avoid a clash with another x in the same method.

The problem is naming only. A reader has to work out from the condition and the assignment to result that x holds error texts, and an existing comment already needs to explain "Each element of x is the error text for one request frame". I'll rename the array to errors and the element to error throughout, and update that comment so it refers to errors.

I'm doing a plain rename and not a shared helper that returns the last non-empty error. A helper would remove the duplication, but it changes structure in a dozen places and makes review harder. The request is only for readability with no change in behaviour, so a mechanical rename is the smallest step that is safe. The loop body, the null and empty checks, the timeouts (500, 1000, 1500) and the register addresses all stay as they are.

Scoping needs care. Several copies sit in separate braced blocks inside one method: the reads at 6200, 6220 and 6240 each declare their own array inside their own block. Renaming each of those to errors is fine because the scopes don't overlap. For the x1 case, a later array in the same method, I'll keep the array name x1 and rename only the loop variable to error. That avoids any risk of errors clashing with a variable still in scope there, which I should confirm by checking where x1's siblings are declared. I also have to make sure no other local in these methods is already called errors or error. A lambda or catch variable called error, for example, would not compile or would shadow. The catch blocks probably use a different name, but I need to check each method.

No other file has to change, because these are locals. The comments about _val keeping its previous readings and the finally block still reporting 100 describe behaviour that this rename does not touch, so they stay. Only the comment that names the variable needs updating.

For verification, a build confirms there are no scope conflicts. Behaviour tests, against a fake com object if one can be injected, should check three things. When several frames fail, result is the last non-empty error. Null and empty entries are ignored. A non-empty error still causes the early return before any decoding, so _val is left unchanged. Those checks match what the code did before, which is the point of a rename.